Arcs drawn by the Clino DXF drawer come out wrong. Every arc begins at angle zero, whatever start angle is given, and it loops back to its first point instead of stopping at the end angle. Arcs should run from the given start angle to the given end angle, so that the drawings show the intended shapes.

Right now `GetArcVertexes` computes each vertex at `pitch.Radians * step`. The start angle `rStart` is never used in the angle, so every arc is anchored at zero. After the loop it appends `vertexes[0]`, which closes the polyline back to its first point. That only makes sense for a full circle, and `rEnd` is ignored completely. For an arc from 90° to 180° this gives a closed shape starting on the positive x axis, not a quarter arc from the top to the left.

I will offset each step's angle by `rStart.Radians`. I will also make the last vertex the exact point at `rEnd` rather than a copy of the first vertex. This lands the arc on the end angle even when the span is not a whole multiple of the pitch, and it avoids drift from adding up steps. A full circle still closes, because then the end point coincides with the start. `rStep` is set earlier in the method, and I should check that it does not already count the end point, which would duplicate it. A test with radius 2, from 90° to 180° in steps of 45°, should pin down three vertices: (0,2), (−√2,√2) and (−2,0).